The appSettings key names that ConfigurationSettings reads are defined as literal strings in the Common constants, and the server configuration base type defines the same keys separately. If one copy is renamed, the other drifts, and callers can end up reading a setting that nothing writes. Each key should have one authoritative definition that the existing constant names keep exposing, so current callers keep working unchanged.

At present the constants class holds `CONFIG_PRIRORO_BASE_FOLDER`, `CONFIG_POSTEN_EPAB_URL`, `CONFIG_TEMPLATEREPOSITORYSYNC_CRON` and `CONFIG_UPDATE_PREFILLDATA_ON_SAVE` as `const string` literals such as "eDocument.Server.BaseFolder". ConfigurationSettings is about to derive from ServerConfigurationSettings, and that class has its own `ConfigKeys` holding the same names. Two literal copies are the source of drift. So I keep the old names but point them at `ServerConfigurationSettings.ConfigKeys`, and I note in the summary comment that they are the same keys. I am not deleting the constants, because other code probably references them, and removing them would push changes into callers for no gain.

They have to become `static readonly` and stop being `const`, unless `ConfigKeys` members are themselves consts. I assume here that they may not be, so `static readonly` is the version that compiles either way. The catch is that any use of these names in a const-only position, such as a `case` label, an attribute argument or a default parameter value, will no longer compile. I need to search the callers for that. Assemblies that compiled against the old consts inlined the literal values and will not pick up a changed value until they are rebuilt. A test should assert that each old constant equals its `ConfigKeys` counterpart and that reading through ConfigurationSettings still resolves the expected appSettings entry.